In the equipment button's setup code, the local Transform that holds each found icon group is called `equipment1`. That name suggests the first of several equipment items. In fact, the same variable is reused for all four icon groups: MegaLife, Life, MegaDeath and Death. The name misleads anyone reading or extending the icon registration. It should say what the variable holds, with no change to behaviour. This matches similar naming tidy-ups being made in other scripts.

Right now the initialisation calls `gameObject.transform.FindChild` four times, each time with a different child name: "MegaLife Icon Group", "Life Icon Group", "MegaDeath Icon Group" and "Death Icon Group". Every result goes into the same local `equipment1`. If the result is not null, the code adds it to `iconCollection` under the matching `GameManager.StoreItemType`. After that, a loop over the collection turns the icons off. The trailing "1" implies a counter or the first slot of several, but there is just one reused temporary. A reader could easily expect `equipment2` and so on, or think only the first icon is handled.

I'll rename the variable to `equipmentIcon`, since it always holds an icon group's Transform. One option is a separate variable per icon. Another is a small loop over name/type pairs. I'm keeping it a plain rename on purpose: it matches the other naming clean-ups going in alongside this one, like `cyto` becoming `lineRenderer` and `pos2` becoming `worldPos`, and it keeps the edit free of any risk. The reuse pattern stays exactly as it is, with the same null checks, the same keys and the same insertion order.

The variable is local to this method, so nothing outside it needs to change. I only have to make sure every one of the twelve occurrences is renamed, so the code still compiles. There's no behaviour to test. The check to make is that each icon group that exists still lands in `iconCollection` under its correct key, and is then hidden by the loop that follows.